Column titles for the grid come out on a single line. Long titles force very wide columns or get cut off. Callers need a way to split a title across several header lines by writing a semicolon where each break should go.

Right now IncCampoGrid turns each sParamCampo into a DataGridViewTextBoxColumn and copies mxTitulo straight into HeaderText. There is no way to ask for a break inside a header, so a long title stays on one line. I'll use the semicolon as a marker inside mxTitulo and replace it with vbCrLf when building the column. The existing field arrays then keep working, and no new member is needed on sParamCampo. I'm using the null-conditional ?.Replace so that a Nothing title still gives a Nothing HeaderText and doesn't throw.

One catch: any title that really wants a literal semicolon will now break instead, so I should probably check the existing callers for one. Also, a line break in HeaderText probably only shows if the grid's header style wraps and the header row is tall enough. The grid's ColumnHeadersDefaultCellStyle.WrapMode and ColumnHeadersHeightSizeMode still need a look. A test should check three things. "A;B" gives HeaderText "A" & vbCrLf & "B". A title with no semicolon stays unchanged. A Nothing title doesn't raise an error.